Scene tests can only start from a completely wiped process, so a test cannot seed saved prefs before the menu loads or reload a scene while keeping prefs. Commands also run before the loaded scene has had a frame. Tests of saved settings need all three.

Today `Play.Start` does everything in one step. It resets the engine, re-registers the scenes, resets `dataItem` and `Time.timeScale`, then captures output while `Engine.LoadNow` runs followed by the commands. That leaves no point where a test can set `PlayerPrefs` after the wipe but before the scene starts. There is also no way to load a second scene, or the same `Menu` again, on top of prefs an earlier step saved. The planned tests need exactly that: donation state tied to the day, the language choice surviving a menu reload, and the joystick setting carrying into `Gra1`.

I split `Start` into a reset half and a load half and keep `Start` as the two together, so existing callers don't change. Splitting is better than adding a prefs parameter to `Start`, because tests can then use any PlayerPrefs or static setup they like. In the load half I run one short wait after `LoadNow` so the scene's first frame, and probably its start-up code, runs before any command or assertion. I drop the `Time.timeScale` reset, so I need to check that `Engine.Reset` or scene loading restores it. Tests should show that seeded prefs are read on load, that reloading keeps them, and that a fresh start still clears them.